When the snatch records screen is opened, WrestStopRequest sends the FRESHWREST request instead of asking for the snatch history. The records screen waits for a history reply that never comes, so it cannot show past snatch fights. It should request the history.

WrestStopRequest.Send builds its message with SendRequest, passing MSGID_FRESHWREST_REQUEST as the request and MSGID_FRESHWREST_RESPONSE as the expected reply. It sends that at Level.High and then calls SnatchState.FightRecordFlag(false) right away, without waiting. The records screen, though, waits for the history reply. A refresh request probably never produces that reply, so the screen sits there. The fix is to send MSGID_WRESTHISTORY_REQUEST and expect MSGID_WRESTHISTORY_RESPONSE. The send priority and the flag reset stay as they are, and the doc comment should describe the new purpose.

I'm keeping the class name rather than renaming it, so callers don't have to change. I still need to look at whether anything else relied on this sender to trigger a FRESHWREST refresh, and whether a handler for the history response is registered. A test should check that Send sends the history request ID, expects the history response ID, and clears the fight-record flag.